The song queries in the persistence layer leave their data readers and commands open after they return. That covers the newest-first listing, the all-valid-songs listing, the songs of a given playlist and the default playlist. Open readers pile up on the shared SQL CE connection and can block or break later commands. Separately, the playlist-songs query is failing because the "Valid=1" condition runs straight into "ORDER BY" with no space. Every song lookup should release its resources once it returns, and the playlist query should parse and return songs in playlist order.

Each select method in this class builds a SqlCeCommand on the shared Connection and calls ExecuteReader. It then passes the reader to FillInfoCollection and returns the list. Nothing ever disposes the reader or the command, so both stay alive until the garbage collector gets to them. On SQL CE that means open cursors and locks linger on a connection every other method reuses. There is a second, separate problem in the playlist method. Its SQL is built by string concatenation, and "p.PlaylistID=@PlaylistID AND Valid=1" is followed directly by "ORDER BY". The result is "Valid=1ORDER BY", which the engine probably rejects, so that method likely never worked.

The fix I want is to wrap both the command and the reader in using blocks around the existing return. FillInfoCollection reads into a List before returning, so disposing the reader afterwards loses nothing. I'm keeping the local cmd variable and writing `using (cmd)` so that each method changes as little as possible. I'm choosing this over reworking everything into a shared helper that takes SQL and parameters, because a one-for-one change is easier to review across the many persist classes. The sibling classes for playlists, directories and genres need the same treatment. For those that call FillInfo, the reader is now disposed after the first row, which the comment there should say. The SQL fix is just a trailing space after "Valid=1".

A test should call the playlist-songs query for a playlist holding several songs and check that the rows come back ordered by SongOrder. Another should run the selects many times in a row on one connection, then do a write, and check that nothing fails from a reader that was left open.